When the bgSize resource ends in a trailing newline, reloading DefenseScene breaks. The blank final line is handed to the "name:height" parser as if it were an entry. Editing that text file should not break stage loading, so a trailing newline must be tolerated. The BG sprite should still get the right scale and the spawn points should still be set up.

CellManager fills its static bgTextureHeight dictionary once from the bgSize text asset. It splits the text on '\n' and then splits each piece on ':'. With a trailing newline, the last piece is an empty string. Splitting that on ':' yields a single element, so reading the height part probably throws, and that breaks scene setup. The fix is to split with StringSplitOptions.RemoveEmptyEntries so empty lines never reach the parser. I could have trimmed the text or guarded inside the loop, but dropping empty entries at the split covers a trailing newline and any blank line in the middle in one place.

The dictionary is static and built only once, so the test has to clear bgTextureHeight through reflection. Otherwise the newly registered resource is never parsed. The test should then register bgSize with a "\n" appended and reload DefenseScene. It should assert that the BG sprite's scaleX is 623/28 and that cm.spawnPoints.Count is still 2.